Every model Create factory, PoleDisplayInactiveImage.Create among them, leaves its own checkpoint open on the PersistenceManager after a successful call. When the caller had no checkpoint open, that checkpoint is left behind. When the caller did have one, a later rollback must still discard the new entity. Both cases should work.

Right now Create calls manager.BeginCheckpoint before CreateEntity, sets CompanyCode and ImageUrl, and calls AddToManager. On success it returns and the checkpoint stays open. Only the catch path rolls it back. That is fine when a caller wraps several creates in its own checkpoint and may want to roll all of them back. A caller that never opened a checkpoint, though, ends up with one on the manager that nobody will accept or clear. It probably affects later rollbacks or saves.

So I capture manager.IsCheckpointing before BeginCheckpoint. After AddToManager succeeds, I call ClearCheckpoints only when the caller had none open. Clearing every time would wipe out a caller's outer checkpoint, and never clearing leaves the current leak in place. The catch path still rolls back, so a failure before AddToManager keeps the entity out of the manager.

The same guard is going into the other factories: PrinterType, PrinterLayout, PendingTransferDetail, the Octopus entities and PriceChangeAudit. Any doc comments that say the checkpoint stays open need updating too.

Tests should cover three cases. First, with no prior checkpoint, IsCheckpointing is false after Create. Second, with an outer checkpoint, it is still true and a rollback removes the new entity. Third, a failing call still rolls back.